The boss-fight tests for the stagger and finale are too shallow. J26 only proves a stagger log line appears. J28 only proves a crest opens and the barrier ends. Neither checks that these mechanics change the fight. J26 should show that a full stagger bar holds the serpent for its set duration and that hits land harder while it is staggered. J28 should show that once the breaches are done, the two crests keep the last hit points from taking any damage until both are broken, and that damage goes through normally afterwards.

The current loot run mixes in rune, bow and debug-menu steps that have nothing to do with these rules. Those steps, and the rune and ranged-blob checks that depend on them, should be taken out.

Today the Loot run covers several things at once. It staggers the serpent through HitTrigger_040 and _020. It hits a rune scale with Healing. It opens the F6 menu to spawn a ranged Zornbeule, equips a bow and shoots it. J26 and J31 each check one log marker from that run, and J32 checks two. J26 only looks for the BOSS_STAGGER prefix with phase=P1, so it would still pass if the stagger did nothing. J28 has the same weakness. It looks for a crest opening, the barrier ending and the finale branch, but never checks that the crests protect any hit points.

For the stagger I want a short, focused run. I hit _040, then fill the bar with _020, then land one 100-damage hit on HitTrigger_030 while the serpent is down. The check asks for "phase=P1 hold=12" on the stagger line and a HIT_ACCEPT for bone=30 with strike=3 and damage=100. It then confirms that this accepted hit carries hpDelta=200, which shows the stagger doubling the damage taken. I keep a trailing space after "damage=100" and "hpDelta=200" so a value like 2000 can't match by prefix. I pick the bone=30 line with Single, so the test also fails if that bone is accepted more than once. That is intended, because there is only one hit on it in this run.

The rune and ranged-blob checks only proved that a log line fired. They also depend on menu navigation and bow setup that have nothing to do with the serpent's own rules. Once the stagger has its own run, nothing else uses Loot. I drop the run together with J31 and J32 rather than keep a fragile combined run for two shallow assertions.

For the finale I add a 1000-damage _040 hit right after the 70-second wait, before the crests are broken. If the crests really shield the body, HP should still read 1722/57400 afterwards. Each crest should open with hp=1000, so the 3000-point hits on the right and left Stirnhorn should each break one. I expect the left one to report side=-1 damage=1000 hp=0, and the barrier end to name both_crests with remainingHp=1722. After a short wait a second 1000 hit should bring HP to 722/57400. I also trim the closing wait, because the finale branch marker is no longer checked.

One edge case is substring collisions. "HP] 722/57400" does not occur inside "HP] 1722/57400", because of the bracket and space before the number. So the ordering check, which compares the position of the 722 reading with the BARRIER_END marker, can't be fooled by the earlier value. IndexOf returns -1 when text is missing, but Saw already requires both strings, so the ordering assertion only has to judge their order. Its message states what it guards: the hit before the crests broke must have done nothing.

I rename J28 so the name describes the shielding behaviour rather than just the barrier ending. The numbers 1722 and hold=12 are tied to the current balance values, so a tuning change will break these tests on purpose. Nothing else in this file changes.